In the data entry grid, a value the user is still typing into a cell does not reliably survive a row or naming operation. If someone types into a cell and then, without leaving it, uses Add Row, Insert Row, Delete Row, Rename Rows or Rename Columns, the typed value can be lost or end up in the wrong row. Whatever the user typed should be kept in the cell where it was typed, even when rows are inserted above it or the row and column names change. Otherwise work is silently lost.

The existing row and column tests only set up values through the initial grid data, so nothing checks what happens to a cell that is still open in its text box when a menu command runs. A menu click does not take focus away from the grid, so the DataGrid probably never ends the edit on its own. Any handler that rebuilds or reindexes the table (adding or inserting a row, deleting one, rewriting captions after a rename) therefore works on data that does not yet hold the typed text. The edit is then dropped, or, after an insert at the top, it could be written against a row index that now points to a different row.

I plan to make each of these menu actions commit the grid's pending edit before doing anything else, so the value lands in its own row and column while the indices are still the ones the user saw. I prefer that to reading the text box after the operation and mapping it back to a cell, because that means working out where the edited row moved to. The related menu tests suggest the other data entry commands need the same treatment, so a shared step is probably better than one per handler. That still needs a look.

The tests should use the new TypeInCell helper, which leaves the cell in edit mode. In one test, type into row b, add a row, type into row a, insert a row above, and expect "z,,;a,1,8;b,7,4;c,,". Deleting the inserted row should then give "a,1,8;b,7,4;c,," with three rows. The rename test should keep a value typed after Rename Rows and before Rename Columns, giving "a,1,6;beta,3,4".